On a bridge with a grade, beam lengths do not match the beam axis that the beam frame and the published top are read along. A floating beam should take its length from the raised axis. A fixed beam should keep its set length, with the end away from the defining support giving up the extra length the rise adds.

In the span and row loop of ProjectBridge, once a beam's axis `line` is known to lie on the design surface, the code goes straight on to set offsets and bridge points. It never reconciles `beam.lenght` with `line.Length`. On a grade the axis rises, so it is longer than the length the beam was laid out with. The beam frame and the published top follow that axis, and they disagree with the stored length.

I handle the two placement types separately. For `typePlacementBeam.float` the beam adapts to its supports, so I set `beam.lenght` to `line.Length + beam.a + beam.b`. For a fixed beam the length is fixed, so the line has to give way instead. I scale the axis vector by `1 - (lenght - a - b) / line.Length` to get the excess. I then trim it from the end away from the defining support: the end point when `span >= definingNumber`, otherwise the start point. This keeps the defining support's end fixed. If the beam is longer than the axis, the excess comes out negative and the line grows instead. A zero-length `line` would divide by zero, so I should check whether that case can reach this point.

A test should cover three things on a graded bridge. A floating beam's length should equal the axis length plus `a` and `b`. A fixed beam's trimmed line should measure `lenght - a - b`. That fixed beam should keep its defining-side endpoint on both sides of `definingNumber`.